The page classes under the ASP namespace read the DI activator from System.Web.HttpRuntime.WebObjectActivator in every control-building method. In the environment this project builds against, that reference probably does not resolve, so these pages fail to compile. I want every such method, in this file and its sibling page files, to take its activator from one place the project itself controls. The existing behaviour must stay the same: use the activator when one is present, and build the control directly when it is not. Pages and user controls should then build and render as they do today.

Each private __BuildControl method in this file declares an IServiceProvider local named @__activator and fills it from global::System.Web.HttpRuntime.WebObjectActivator. If that value is not null, it calls GetService with the control's type and casts the result to the control type. That applies to the Label, ListBox, usercontrols_button_ascx and UpdatePanel builders here. The other branch, per the comment in a sibling file, creates the control directly. The same pattern repeats across many page files, with small variations. Some use global::-qualified names, some do not. Some call the local __serviceProvider or serviceProvider. One wraps the read in an explicit IServiceProvider cast.

Every method binds to the same static property on HttpRuntime. So whatever stops it from resolving breaks every builder in every page at once. The fix has to be uniform: one static member that all of these methods read instead.

I will point every read at global::WebObjectActivatorStandIn.WebObjectActivator. I could strip the activator branch out of each method, or wrap each one in conditional compilation. Both would change the body of dozens of methods and lose the injection hook. Swapping only the right-hand side of the assignment leaves the local's type, the null check, the GetService call and the cast as they are. I use the global:: prefix deliberately, even in files that otherwise write System.* without it. These methods sit inside namespace ASP, and the explicit root keeps the name from resolving to anything nested under ASP. The member must be typed as, or convertible to, IServiceProvider, because one site casts and the rest assign directly.

Behaviour should not shift. When the member is null, each builder falls back to direct construction as before. When a provider is set, it is still asked for the exact control type. A provider that returns the wrong type still fails at the cast. One that returns null still fails on the first member access. Other things need attention. The type itself has to exist exactly once in the global namespace. Every remaining reference in the unseen page files needs the same replacement, whatever its local variable is called. One sibling comment still says the activator is registered through HttpRuntime.WebObjectActivator, and that wording probably needs a look once the source changes.

A test should pin two cases. First, with the static member left null, calling a builder such as the one for LabelPrefix or ButtonConnect yields an instance of the expected type. Second, with a fake provider assigned, GetService is called with that control's type and the returned object is the one the page uses. Beyond that, the project building cleanly with no HttpRuntime.WebObjectActivator references left is the main check.